Moving delay sliders on two output channels in quick succession loses the first channel's change: only the channel touched last is sent to the device, even though the model already holds both values. Every change the user makes should reach the device, and the debounce should stay.

Right now the delay handler in Pg008 stores the new time in DelayList at once, as ctl.Value times 100 truncated. It then sets _tmSend.Output to the current channel and re-enables the 150 ms timer. That timer holds only one output key. If a second channel changes before it fires, the first channel's pending send is overwritten, and the device drifts from the model until that channel is touched again. The comments openly describe this as if it were intended.

I want to keep the single-key debounce rather than move to a set of dirty channels. The fix: when the timer is still enabled and its Output differs from the incoming channel, I call _tmSend_Elapsed right away to flush the pending one, then take the new key. Changes on the same channel still coalesce. I need to check that _tmSend_Elapsed tolerates a null event argument and being called on the UI thread. Sibling pages with the same pattern (EQ, gain, HP/LP) get the same flush. A test should move channel A then B inside one interval and expect two sends, and move channel A twice and expect one.